In the workspace window manager class, some names give no idea of what they hold. The backing field for the active-window-changed event is just `h`. In `ShowWorkspaceWindow`, the newly created `wsFrmWindow` is a local called `wl`, while the handlers it is wired to are named `frmWindow_Activated` and `frmWindow_WindowClosed`. Anyone reading the event accessors, `OnActiveWindowChange`, or the window-creation path has to work out what these names mean. I want them renamed to say what they are. This is a pure readability cleanup: no behaviour, public surface or event semantics should change.

Today the class keeps its subscribers for the active-window-changed event in a private `EventHandler` field named `h`. The custom event accessors are marked `MethodImplOptions.Synchronized`, and they add and remove delegates on that field. `OnActiveWindowChange` checks the field for null and invokes it with `this` and `EventArgs.Empty`. Separately, `ShowWorkspaceWindow` builds a `wsFrmWindow` into a local called `wl`. It wraps the form in a `WindowTabPage`, adds the page to `m_TabControl` only when `ShowInNewWindow` is false, calls `FullScreenWindowEx` for separate windows, hooks `WindowClosed` and `Activated`, selects the window, sets `ActivWindow`, and returns it. Nothing is broken. The problem is that `h` and `wl` force the reader to reconstruct their meaning from context.

I'll rename `h` to `m_ActivWindowChanged`. That follows the existing `m_` prefix on fields like `m_Workspace` and `m_ActivWindow`, and it matches the "ActivWindow" spelling already used for the property. I could correct that spelling to "Active", but the property `ActivWindow` and the field `m_ActivWindow` use it already, and renaming those touches far more code, possibly public surface. Staying consistent with the existing name is better here. I'll rename the local `wl` to `frmWindow` so it lines up with the handler names it is wired to. I'm also deliberately not switching to a field-like event or changing the null-check-then-invoke pattern. That would be a behavioural and threading change mixed into a rename, and it doesn't belong in this cleanup.

The field is private, so the only uses to update should be the add accessor, the remove accessor, and `OnActiveWindowChange`. I'll search the class for any other `h` reference to be sure, keeping in mind that a single-letter name makes text search noisy. The local `wl` is scoped to `ShowWorkspaceWindow`, so every use is inside that method: the `WindowTabPage` constructor argument, the `TabControl` and `TabPage` assignments, both event hookups, `SelectWindow`, the `ActivWindow` comparison and assignment, and the return. The new local name must not collide with anything else in that method. The handler methods are separate members, so there's no clash.

Because this is only a rename, the observable behaviour has to stay identical, and existing tests should pass unchanged. If I add anything, it should pin down two things. First, subscribing to the active-window event and then opening a window fires the handler exactly once with the workspace as sender, and after unsubscribing it no longer fires. Second, a window opened with `ShowInNewWindow` does not join the tab control.